On the NSE FO orders and CTT ACE import pages, uploading a CSV that cannot be imported (for example one with an unexpected header) shows nothing at all, so the user cannot tell whether anything was imported. A failed import should be reported to the user with the error and should never claim success.

Today the import handlers on frm_NSEFOOrders and ImportCTT_ACE wrap the work in a try with an empty catch, so any exception from reading or loading the file is swallowed and the page comes back silent. Both pages also keep path, FileName, time and cannotParse in static fields, so concurrent users of the same page can overwrite each other's state. On the "Yes" path the handler deletes and re-saves the file unconditionally, even when no new file is posted. The orders page also calls Import_NSECD_Orders rather than the FO procedure.

I make the catch register an "Error importing: " alert with the exception message passed through JavaScriptStringEncode, so quotes in the message don't break the script. I turn the static fields into instance fields, guard the delete and SaveAs with HasFile, and on ImportCTT_ACE take the file name through Path.GetFileName. The test uploads a file with an unexpected header to each page and asserts that the error alert appears and that "Successfully" does not.